The USB feature still reaches the device inventory through the old general inventory manager on the globals. Device bookkeeping now lives in a separate device inventory, and USB device info already takes that type when it integrates into a site. The feature needs to use the same device inventory for every device step: rebuilding devices from saved configuration, registering new devices, finding and refreshing the 1-Wire controller, and removing devices when the configuration changes. Until then the feature is tied to the old manager, and USB devices risk being registered somewhere other than the rest of the devices.

At startup, `OnAllFeaturesStarted` walks `DevicesInfoSaved`. For each `DeviceInfoUsb` it tries to build a device, and any `UsbDevice` it gets is handed to `ManageNewDevice`. The scheduled 1-Wire step only acts when no controller is stored yet. It reads `OneWireController.ControllerHardwareComId`, and if the value is non-zero it creates a `OneWireController`, stores it, and registers it. `OneWireDevicesProcess` calls `RefreshData` on the stored controller when one exists. The configuration update force-disconnects each USB device that is dropped and calls `RemoveDev` with the reason "usb_mgr_updateConfiguration". Every one of these calls goes through `CompasGlobals.InventoryMgr`.

Device responsibilities have moved into a `DeviceInventory` type, reachable as `Devices` on the globals. The USB info base class already uses that type: it calls `Devices.AssignDeviceIndex` and its `TryToIntegrateInSite` takes a `DeviceInventory`. This feature should point at the same object, so that saved info, new devices and the 1-Wire controller all meet in one place. I could keep a forwarding `InventoryMgr` accessor so nothing here needs editing. I'd rather move each caller across, because a forwarder hides which inventory really owns the controller field, and it is easy to forget to remove later. For the namespaces, I'm adding `ZalmeMex.Inventory` and replacing `ZalmeMex.Devices.Usb` with `ZalmeMex.OneWire`. The OneWire import is probably where `OneWireController` now lives. I still need to check that nothing else in this file relied on the USB devices namespace.

The fragile part is the 1-Wire controller. The null check, the assignment and the `ManageNewDevice` call must all use the same inventory. If the check reads one place and the assignment writes another, the controller is never seen as set. A new one would then be created on every scheduled run whenever the com id is non-zero. A com id of 0 must still leave the controller unset, so that the next run tries again. The removal reason string and the order of disconnecting before `RemoveDev` stay exactly as they are.

Other callers of `InventoryMgr` elsewhere in the project probably need the same move, and I have to look for them. The overrides of `TryToIntegrateInSite` in the concrete USB device info classes must match the new `DeviceInventory` signature. Tests should check four things. Saved USB device infos end up as devices in the device inventory. The controller is created exactly once across repeated runs when the com id is non-zero, and stays null when it is 0. `OneWireDevicesProcess` does nothing without a controller. A configuration update that drops a USB device removes it from the device inventory with the existing reason.